The paged goods list query returns soft-deleted goods along with active ones. After a user deletes a product, it still shows up in this company-scoped non-gift listing. Deleted goods should no longer appear, matching what users expect once they delete something.

The query selects from tbl_goods left-joined to tbl_goods_class. It filters only on IsGift=0 and CompID=@CompID, then orders by CreateTime desc and pages with LIMIT. Goods are soft-deleted through an IsDelete flag on tbl_goods, so rows marked deleted still pass both filters and end up in the result. The fix is to add s.IsDelete=0 to the WHERE clause, qualified with the s alias so it cannot be confused with any similarly named column on the class table. I filter in SQL rather than in memory after paging, because the LIMIT offset is computed from page and rows, and dropping rows afterwards would make pages come back short or uneven.

The class join stays a left join, so goods with a missing class still appear. If this method also builds a separate count query for the total, it probably needs the same condition so that page counts match. A test should include a deleted goods row and a deleted gift row for the same CompID and check that neither is returned, while active goods still come back in CreateTime order.